The CSV parsing for samples and results files breaks when a file's line endings differ from those of the machine running the service. For example, a file saved with LF endings and processed on Windows is read as a single line, so rows and column counts come out wrong and the import fails. Both parsing paths should split the content into lines the same way whether it uses CRLF, LF or bare CR endings, and should keep ignoring blank lines.

Both parsing routines split `samplesCsvContent` and `resultsCsvContent` on `NewLine` with `RemoveEmptyEntries`. Judging by the existing comment, `NewLine` is the environment newline, so the split only works when the file's line endings match the host's. A Unix-style file on a Windows server never splits and becomes one giant line. The column-count checks that follow (`samplesCollumnCount`, `resultCollumnCount`) then see one row, or a nonsensical row. I could normalise the content first by replacing "\r\n" and "\r" with "\n", but that adds a pass over the string. Passing an array of separators to `Split` is simpler and local to each routine.

The order of the separators matters: "\r\n" has to come first so that a CRLF pair is treated as one break and does not leave an empty piece between "\r" and "\n". `RemoveEmptyEntries` still drops blank lines, including a trailing newline, so that behaviour is kept. Files that mix line-ending styles now split correctly as well. One caveat remains: a quoted CSV field that contains an embedded newline was never handled and still is not, so that needs a look if such files occur. The stale comment about other line endings staying one line needs updating. Tests should feed both routines the same data with CRLF, LF and CR endings and assert identical line counts and parsed values, including a case with blank lines and a trailing newline.